Saving the theme settings can leave the file truncated or empty, and loading the theme can keep the file locked. Both can happen because the reader and writer are never closed. Theme saves should fully reach disk, and later saves or loads should not hit a locked file.

The theme load creates a StreamReader on the path returned by GetSettingsFilePath(C_THEME_FILENAME), deserializes the KvmTheme from it, and never disposes it. The file handle stays open until the garbage collector finalizes the reader. The save is worse. It passes a new StreamWriter straight into serializer.Serialize and never flushes or closes it, so buffered XML may never reach disk. The handle also stays open, and a later load or save of the same file can fail inside the surrounding try/catch, which swallows the error.

I'll wrap both streams in using blocks so they are closed and flushed even when serialization throws. The existing catch blocks still swallow the failures. I'm not adding explicit Flush calls, because disposing the writer already does that. Other writes to the settings folder probably need the same review. A test should save a theme, then immediately reload it and also overwrite the file, and check that the round-trip matches and no sharing violation occurs.